The track view model is hard to read and maintain because many of the members it calls have short, meaningless names: on the waypoint manager, tide control, playback service, track player, sonar viewer, formatter, serializer and live track, and on the dialog window type and the rotation target type. Nobody can tell what `dwb`, `dnq` or `esj` does without opening each one. Give these members and types descriptive names that say what they do, and update every caller, including the other views that hook up the pin-dropped handler. Behaviour must stay exactly the same.

Right now this view model reads as a chain of unexplained calls. The pin-dropped event is wired to `WaypointViewModelManager.ghe`. When the track times change, it calls `TideControlViewModel.dwb` with the start and end times. The sidescan visibility setter calls `lsx`. The time properties go through `DepthFormatter.gld`. Playback uses `dnq`, `dnp`, `dns` and `dno` on the track player and `hgw`/`hgx` on `PlaybackService`. The sonar state is saved and restored through `esj` and `esk`. The logic is fine. The problem is that every reader has to jump to each definition to learn what it does, and mistakes like mixing up pause and reset become easy.

From each call site I can tell what the member does, so I'll name it for that. `dnq` gates `CanPlay` and `IsPlaying`, so it is `IsRunning`. The stop and reset paths call `dnp` and `dns`, which become `Pause` and `Reset`, and `dno` starts playback, so it becomes `Play`. `hgw` and `hgx` hand the player over as a depth source and a position source, so `RaiseDepthProviderConnected` and `RaisePositionProviderConnected`. `esj` produces `state.sonar_state` for serialization and `esk` consumes it, so `SaveState` and `SetSerializedData`. The rest follow the same way: `SetTrackStartEndTimes`, `SetVisibility`, `ToDisplayTime`, `GetVisualImageSource`, `InsertFilenames`, `GetContextMenuItems`, `UpdateTrackMinMaxValues`, `Detach`, `Register2` and `OnNewWaypointRequested`. The dialog window type gets the plain name `DialogWindow`, and the `aal` parameter of `AttachRotation` becomes `IHandlerStore`.

I could add descriptive wrappers next to the old members. But that leaves two names for each operation and doesn't fix the old ones anywhere else. A true rename, done with the IDE's rename refactoring, updates declarations and every reference together. That matters because `WaypointViewModelManager.ghe` is also subscribed in at least two other views, through explicit `new PinDroppedHandler(...)` delegates. Those subscriptions must move to `OnNewWaypointRequested` too, or the build breaks. I'll also look for any other callers across the project.

There are edge cases where a rename is not purely mechanical. If the dialog window type is backed by XAML, its `x:Class` and any XAML references need the new name as well, and that still needs a look. Anything bound by string, through reflection, XAML bindings or command names, wouldn't be caught by the compiler, so I'll search for the old names as text. Serialization is not affected: `sonar_state` is a field on the state object that `XmlSerializer` writes, and I'm only renaming the methods that fill and read it. Saved workspaces should therefore round-trip unchanged. The `OnNewWaypointRequested` signature must still match `PinDroppedHandler`, which it will, since only the name changes.

Some unclear names stay in this file, such as the property-change helper and the resource string lookups by numeric id. I'll leave them alone to keep this change focused on the members whose meaning is clear from their use. I'm also changing nothing about order of calls, conditions, or the tide window arithmetic around start and end times.

Since behaviour shouldn't change, the main check is that the solution compiles with every reference updated. Beyond that, a test or manual run should confirm four things. Dropping a pin on the plotter still creates a waypoint in each view that subscribes. Play, pause and reset still drive the track player, and `IsPlaying` reflects it. Saving and restoring view state still round-trips the sonar state. Toggling `ShowSidescan` still updates the mosaic.